The comments around the withdrawal (baja) flow say that the child's room record for one month is deleted. The delete really removes the records for the entry months after that month. The comments need to match the real behavior so maintainers do not misjudge what data a withdrawal clears.

In the withdrawal flow, the comment before the call to GET_MAX_FECHA_BAJA says the room row removed is the one for the month of the latest recorded withdrawal. The summary on DELETE_SALA_NINO likewise says it removes the record for the given entry month. The delete actually targets the entry months after the given one, so there can be several rows, and the given month itself is kept. Both comments understate and misplace what is cleared.

I am changing only the wording, in both places, to say rows after that month, plural. I am not touching the query, because this work is about documenting what runs today. The note that the month can differ from the request's date still holds. So does the note that the method returns true whenever no SqlException occurs, even if no row matched. A test should pin this down: the withdrawal month's row survives, later months' rows are gone, and the method returns true even when no later rows exist.